When a company's registered name contains characters such as "&" or "<", the filing envelope built for submission is not well-formed XML. The name goes straight into the nsrmc element, so the bureau cannot parse the request and the filing fails for that taxpayer. The envelope should carry the name as proper XML text, so that it parses and reads back as exactly the registered name. Other envelope values should be unaffected.

JointSubmitXMLHeadAndEnd rebuilds sbNew as the whole request envelope. It places the caller's escaped form XML inside cjbdxml and concatenates the taxpayer fields directly between tags, and QYMC from SelectedQYXX is one of them. Company names are free text and can contain "&", "<" or quotes. One such character is enough to make the envelope malformed, or to cut the nsrmc element short. The other values next to it, djxh, nsrsbh and the zlbs codes, are identifiers from SelectedQYXX or codes passed in by callers, so they probably never hold such characters, and I leave them as they are.

For a single text value I will use System.Security.SecurityElement.Escape rather than a hand-written chain of Replace calls like the ones callers use on the form body. It handles all five XML special characters in one place, and "&" cannot be missed or escaped in the wrong order. A null QYMC still comes out as an empty element, as it does now. The same unescaped concatenation exists in the sibling helpers in other controls, so those need the same fix. The callers in this file that escape only "<" and ">" on the form body before passing it in also still need a look for "&". A test should build the envelope for a company named with "&", "<" and a quote, parse it with a standard XML parser, and check that the nsrmc text equals the original name exactly.